A slider can report a "click" even after the finger or mouse has moved. If a short drag ends at the spot where the last movement landed, the release is treated as a tap, so sliding the control can also trigger its click behaviour. A click should fire only for a quick release at the position where the press began.

OnRelease decides on a click when two things hold. The release must come less than 0.2 seconds after OnPress. The delta between the release position and m_prevMousePos must be exactly zero in both x and y. OnPress sets m_prevMousePos. The name suggests it is a rolling "previous position", and the drag handling probably overwrites it as the pointer moves, though I still need to check that. If so, the delta measures only the movement since the last drag event, not since the press. A drag that stops and then releases in place gives a zero delta and is wrongly counted as a click.

I don't want to repurpose m_prevMousePos, because whatever tracks incremental movement likely depends on it. Instead I'll add m_pressMousePos, set it once in OnPress from the same press position, and measure the release delta against it. The 0.2 second limit and the exact-zero comparison stay as they are. I'll also fix the comment so it says the release must be at the press position.

A test should check two cases. A press followed by a drag and then a release at the last dragged position within 0.2 seconds must not queue a "click". A press and release at the same point within that time still must.